After an enemy is removed, adding a new enemy can give it the same generated name as an enemy still in the list. Saved positions are keyed by that name, so two enemies would share one save entry. Each newly added enemy should get a name no listed enemy uses.

Today GameStates builds a new enemy's name from enemieNameKey, the current enemieCount and currGameSlot, then increments enemieCount. After removeEnemie the count probably drops, so it can land on a number a surviving enemy still holds. In the test, removing enemieNameKey00 leaves enemieNameKey10, and the next add would build enemieNameKey10 again. Because the name is part of the PlayerPrefs key, the two enemies would overwrite each other. I will start from enemieCount and step the number up while any entry in enemiePosAr already has that name. This keeps the existing naming scheme and save keys. Renumbering the surviving enemies would also avoid the clash, but it would move their saved keys.

The test should add an enemy right after the removal and assert that it gets enemieNameKey20. That extra enemy stays in the same flow, so the later enemy-count check after continueSlot rises from 2 to 3.